The notification text in the interface shows up off-centre: it sits to the right of where it should. The notice is meant to be centred on its intended position. This matters because it is prominent feedback that the player reads, and the misplacement looks sloppy, especially for long messages.

Right now the notice is drawn with DrawString at a scale of 1.3, and it is shifted left by half of MeasureString(mNotificationString).X. MeasureString returns the width at scale 1. With a zero origin, the drawn text is 1.3 times that width, so subtracting half the unscaled width leaves the centre right of mNotificationPosition by 0.15 of the text width. The error grows with string length. The existing comment even states the mismatch. I'll scale the offset by the same 1.3 factor so the shift equals half the rendered width. Another option is to set the origin to half the measured size, since the origin is applied before scaling. But that would mean rewriting the origin argument, and keeping the subtraction is the smaller edit. I'll update the comment to match.

Alpha, colour and the every-frame draw stay the same. A test would check that the notice's centre lines up with mNotificationPosition for strings of different lengths.